The per-language text loaders, including StageData's stage-table switch, pick a language by comparing against bare numbers 0, 1 and 2. Readers can't tell which number means which language, and they can drift from the project's language enum. The loaders should name the language they handle.

The stage loader switches on lang_id with case 0, 1 and 2. Each case copies from the Japanese, English or Chinese stage table row by row, and any other lang_id changes nothing. The numbers only mean something because they happen to match DefSetting.EnumLangKind. The enemy, weapon, generator, job class, chip and earth level loaders do the same numeric comparisons.

I'll make every case label and comparison use (int)DefSetting.EnumLangKind.JAPANESE, ENG and CHN_SIMP. I'm keeping the int parameter rather than changing it to the enum type, because callers elsewhere pass an int and I don't want to touch every call site. I still need to check that those members really have the values 0, 1 and 2, otherwise the branches would change meaning. C# allows the casts as switch labels because they are constant expressions. Behaviour should be identical, including the no-op for unknown ids. Any test should confirm that each enum value still loads the same table as before.